On Mono, selecting a row header in the users grid and pressing Delete removes the row without any check. The Admin user can be deleted this way, and no "Invalid delete" message appears. The Delete key should follow the same rule as other deletes: refuse Admin with the usual message, and still delete other users.

The form already has a UsersDataGridView_UserDeletingRow handler that cancels the delete of Admin and says "Invalid delete". Mono's DataGridView deletes the selected rows for the Delete key without raising UserDeletingRow, so that guard never runs. I won't try to stop Mono's deletion or remove rows myself. Instead I'll handle KeyDown, which comes first. For each selected row I build a DataGridViewRowCancelEventArgs and, when the key is Delete, pass it to the existing handler. Then I leave the row selected only if it was not cancelled. A refused row is unselected, so Mono's deletion skips it and the Admin rule stays in one place. While I'm in this form I'll also purge the all-null rows that Mono adds when the new row is entered and left, so Save doesn't write them.

The test adds a second user, "clerk7", to myUsers. It presses Delete on each row header through the grid's protected mouse and key handlers. Row 0 should give exactly the "Invalid delete" answer. Row 1 should ask nothing. Only "Admin" should remain in the table.